Two visual-scripting blocks that work on a Collider input, the raycast one and the tag-compare one, break when the collider input is missing or holds something that is not a Collider. Today they just throw. Instead, each block should report the problem through its own error exit, with a readable message, so a graph author can wire up handling. The TRUE and FALSE exits should behave as before whenever a valid collider is supplied.

Both blocks get their collider with a hard cast, `(Collider)ColliderIn.Value`, and then call `Raycast` or `CompareTag` on it. If the value is null, the cast goes through and the method call throws a null reference. If the value is some other type, the cast itself throws an invalid cast. In both cases the block stops in the middle of execution and fires no exit. The graph then just stalls or logs an exception. Each block registers only "TRUE" and "FALSE" in `OnInitializeDefaultData`, so there is nowhere to send a failure.

I'll change each cast to `as Collider`, which gives null for both a null input and a wrong type. Right after it I'll check for null, set `errorMessage.Value` to "Collider Instance is NULL", fire an "Error" trigger, and return before any other work. That also keeps `result.Value` and the raycast outputs unwritten on failure. I'd rather use `as` plus a null check than wrap the calls in a try/catch: the check is cheap, it handles both cases the same way, and it doesn't hide real exceptions thrown inside Raycast or CompareTag.

The new trigger must be registered with `RegisterOutputTrigger("Error")` in each block's `OnInitializeDefaultData`, and the comments there need updating. I'm assuming an `errorMessage` output already exists on these blocks. I still need to confirm that, because other blocks in the file probably follow the same pattern. Tests should check three things. A null collider fires only Error and sets the message. A non-Collider value does the same. A real collider still routes through TRUE or FALSE.